When a player checks in while a take-over message is already inside its time frame, the message starts again even though its override or resume is already scheduled. An active or pending take-over message should run only once. A check-in in the middle of its window must not restart it.

For each message, the scheduling code works out overrideJobTime: it uses the current local time if utcNow is past StartUTC, and otherwise StartUTC. It then schedules the prepare job 30 seconds earlier, but only if jobIdsToKeep does not already contain prepareOverrideJobId. That guard covers only the prepare job. Once the prepare job has run and dropped out of the kept set, a check-in inside the window finds it missing and schedules it again, probably followed by the override, while the existing override or resume job is still queued. The message then starts twice.

My fix is to return early for the message when jobIdsToKeep already holds its overrideJobId or its resumeJobId. A still-scheduled job means the message is already in progress. I chose this over guarding each job one by one because a single check on the later jobs says clearly that the message is handled. The power-outage resume path still works, because in that case no jobs survive and the message gets rescheduled. I still need to confirm that `return` leaves only this message's iteration (a lambda or local function) and does not end the whole loop. Tests should cover three cases: a check-in with a kept override job schedules nothing new, one with a kept resume job schedules nothing new, and one with no kept jobs still schedules prepare and override.